The notification forwarding methods in the LanneVik namespace each check whether their delegate is set and call it if so. Every one of them also carries an "else { return; }" branch. That branch does nothing, because the method ends right after the if block anyway. The methods are InitConnection, NotifyCreated, NotifyDeleted, NotifyChanged, NotifyMoved, NotifyExchanged, NotifySetPointChanged, NotifyExecutionComplete and NotifyStartRunSent. The dead branches add noise, and readers may think an unset delegate gets special handling. They should go, with behaviour left exactly as it is.

Each of these void methods follows the same shape. It tests its delegate field against null, such as m_NotifyMovedDelegate or m_NotifyStartRunSentDelegate. If the field is set, it invokes the delegate with the incoming arguments, passing ref parameters like name, description and itemData straight through so the handler can write values back. If the field is not set, control falls into an else branch whose only statement is return. That return sits at the very end of a void method, so it does the same thing as falling off the closing brace. The branch is pure clutter, and repeating it across nine methods makes it look meaningful.

I'm deleting just the else blocks and keeping the if checks and the comments inside them. Those comments explain that values go back to the component through ref, and that a missing handler means the notification is ignored. I considered switching to the null-conditional form, m_X?.Invoke(...). That would be a larger stylistic change and depends on the language version the project targets, which I would still need to check. Plain removal keeps the edit minimal and obviously equivalent.

Behaviour must not change in any case. When a delegate is null, each method still returns without touching the ref arguments. When a delegate is set, the call and the write-back through ref are unchanged. No other file needs editing. A test should confirm two things for a representative method such as NotifyCreated. With no handler set, the call returns normally and leaves itemData as it was. With a handler set, the handler receives the arguments and its write to itemData reaches the caller.